A Welk scientist that stands still at any point, for example while raising the alarm, can go silent for the rest of its life: when it walks on, no footstep sounds play. Footsteps should resume whenever it moves again, because players rely on them to track it.

FootstepsRoutine loops until HasDied. When the player is within 40 units it computes speedMod as RunSpeed / Speed and then times the next step from that. When Speed is 0, that is a float division by zero, which gives infinity (or NaN if RunSpeed is also 0). Whatever wait comes next probably never ends, so the coroutine stalls for good and the scientist stays silent after it starts walking again. Outside 40 units the loop already just polls every frame. The simplest fix is to treat Speed 0 the same way: add Speed > 0 to that distance check and update the comment. I prefer this to clamping Speed to a small minimum, which would still produce an absurdly long wait. The IsIdle check does not help either, because it runs after the division.

A test should spawn a scientist that sees the player and raises the alarm, which probably means it stands still for a while. It should then clear what was heard, run for a few seconds and assert that "sFootstep" is heard again. The Enemy helper call in that test needs the extra arguments that make the scientist move.